A shared using list in the web client has gone stale. It imports Microsoft.AspNetCore.Http.Extensions twice, which produces duplicate-using warnings, and it still imports FENRADEX.MainWebsite.Web.Client.Support, which is probably no longer used. Both add noise to builds that now also compile a new bunit test project. The imports should list only what is needed, each once.

The file is a block of using directives, probably global usings or imports shared by the client pages. It lists Microsoft.AspNetCore.Http.Extensions on two consecutive lines, and the second copy is a plain duplicate that the compiler warns about. It also imports the client's Support namespace. Other client files are changing alongside this one: generated page code is moving from DataItem to model and from type-inference helpers to explicit HxGridColumn components. I suspect nothing in the client still references Support or Http.Extensions, but I need to grep before dropping them.

I plan to delete all three lines rather than keep one copy of Http.Extensions, because an import nothing uses is just a slower way to produce the same noise. Microsoft.AspNetCore.Http stays, along with the other namespaces in the list. Before deleting, I still need to confirm that nothing else relies on these namespaces coming in transitively. The check is that the client and the new test project both build with no missing-type errors and no duplicate-using warnings.